When the incoming-call window is closed by the system, for example with Alt+F4, instead of through its buttons, the shared call state is never cleared. The app then ignores every later incoming call. Any way of closing the window should free the app to take the next call.

The button exit paths call Close and then set MeetingCallBusiness.IncomingCallWindow to null and IsHandingMessage to false, which lets MeetingCallBusiness accept the next incoming call. Window_Closed stops MeetingCallRingtone but does not reset either flag. A close that skips the buttons, such as Alt+F4 or a close by the system, leaves both flags set. The business side probably still thinks a call is being handled, so it drops new calls.

I'll reset both flags at the end of Window_Closed, after the ringtone stops. I'll also keep the resets in the button paths rather than rely on the event alone, so those paths keep their current behaviour even if Close fails to fire Closed. Setting the flags to the same values twice is harmless. I'll update the comment there so it no longer claims each exit path must reset both. A test should close the window directly, without a button, and check that IncomingCallWindow is null, that IsHandingMessage is false, and that a following call is accepted.